In the dimension-explode command, the code that prepares a duplicated linear or angular dimension before exploding it checks and sets arrow types with bare numbers cast to the arrow-type enum. Anyone reading it has to know what 0 and 1 mean. The nearby comment talks about "arrow type 0" and "1" without saying what they are. I want these checks to read in terms of the enum's named arrow types, so the intent is clear. Behaviour must stay exactly as it is: missing arrows on the copy become a default arrow before explode, and the original dimension is untouched.

Right now both the linear dimension copy (ndim) and the angular dimension copy (nadim) run the same two-step check on Arrow1Type and Arrow2Type. If a value equals DimensionStyle.ArrowType cast from 0, it is replaced by DimensionStyle.ArrowType cast from 1. The comment says the explode output depends on the arrow type, so an arrow-less copy is given an arrow before Explode runs. Only the duplicate is touched, and the original keeps its values. The logic is fine. The problem is that the casts hide the meaning.

The cleanest fix is to use the enum members directly: None for the 0 case and ClosedFilled for the 1 case. Before I do that I need to check the ArrowType definition and confirm that None really has the value 0 and ClosedFilled the value 1. If either member has an explicit value that differs, or the enum's ordering is not what the names suggest, this becomes a behaviour change rather than a rename. That check is the main risk here. I could also add a named constant for the "default arrow to use before explode". But the enum members already say what is meant, and a separate constant would just be an extra indirection used in four places in one file.

Nothing else should need to change. The Explode calls, the serial-number lists, and the failure path that removes the duplicate all stay as they are. The comment above the linear case still says "equal to 0" and "set to 1". I would probably reword it to use the member names so it matches the code, although that is cosmetic. I should also check whether the same numeric-cast pattern appears elsewhere in this command or in related commands, and make those consistent.

For tests, what matters is that explode results stay the same. A linear and an angular dimension with no arrows on one or both ends should explode into the same geometry as before. The source dimension should keep None on those ends afterwards. Dimensions that already have a non-None arrow type should pass through unchanged.